The game's tests only ever see one client on the server, so matchmaking can't be checked against rooms that already exist. Fast join rotating modes, mode choice landing in a room of the right mode, and joining as a non-master second player are all untested. We need a way for a test to put a second player on the server who creates a room with the same lobby-listed properties the game's own rooms carry, including hidden ones, before the game client starts.

The test base class drives one game client against a local server on a port, and that is all a test can do. Matchmaking rules depend on which rooms are already open and what lobby properties they list: r_mode, r_gameend, r_peoplecount and the rest. A single client can't set that up. Building a second full game client inside the test process would drag in all the singletons, so I'd rather write a small helper beside the base class that speaks the line-based JSON wire protocol over a TcpClient. It sends a hello with a nickname, then a create op whose props and lobbyProps match what the game's rooms use, with the max and visibility chosen by the caller.

The helper has to know when the room exists before the test starts the real client, or the game may race ahead and make its own room. A background reader thread watches for the "joined" event and records the actor number. Create then polls for a nonzero actor, up to 250 times at 20 ms each, and gives up silently. The thread swallows IOException so it exits cleanly when Dispose closes the socket. The mode string goes into the JSON as is, which is fine for the fixed mode names the tests use.

The first tests should create a hidden defence room and check that fast join cycles teambattle, defence, zombie, zombieio. A visible zombie room should pin that a mode choice joins only a room of that mode, with two players and the game client not master. Defence rooms were capped at 4 in the setup, unlike the other modes, so I'll raise that cap to 8 to match.